Resolving the current page for showing a popup crashes with an InvalidCastException when the topmost modal is an ordinary page, such as a ContentPage, rather than a NavigationPage. That modal page should be returned as the current page instead, so dialogs and popups still appear over plain modal pages.

When navigationPopupParent has a non-empty ModalStack, the code takes the last entry of ModalStack, casts it straight to NavigationPage, and then returns its CurrentPage. The cast assumes every modal is wrapped in a NavigationPage. Pushing any other page type modally breaks that assumption, and the method throws. A plain modal page has no CurrentPage of its own, so the page itself is the right answer. I'll keep the top modal in a local, return it directly when it is not a NavigationPage, and otherwise keep the existing path. Using `as` plus a null check would work just as well. The explicit type test simply keeps the early return clear.

This only handles one level. A NavigationPage modal whose own navigation holds further modals is still resolved as before. A test should push a ContentPage modally and check that it is returned. It should also check that a modal NavigationPage still yields its CurrentPage, and that an empty ModalStack still yields the parent's CurrentPage.